Two problems on the counter (POS) screen. Picking a layout from the LayOut list does not show that layout's tile panel, so the cashier keeps seeing the tiles of the old layout. The print template chosen under "Options" does not stick: the counter opens without the saved choice, and the choice labels beside their circles are cut off. Picking a layout should show its tiles. The chosen template should show as selected and still be selected the next time the counter opens. Each choice should show at least its first word in full.

On the counter, CmbLayout lists layouts such as "LayOut3", and each layout has its own tile grid. The grids include GridControl1 and GridControl7, and LayOut3 should use GridControl7. Picking an entry probably changes the combo's text without running the code that hides the other grids and shows the matching one. That would explain the old tiles staying visible. I am not sure which event the counter listens to now. The fix should act on the selection change itself, which covers both a mouse pick and the Down key. Reacting only to a click would miss the keyboard.

RadioGroup1 stores the template under the registry key "regposwiprint". Either the value is not read back when the form opens, or opening resets the group and writes its default over the saved value. I have to check both directions. After a saved "3", the group should select index 3 on open, and the stored value should still be "3" afterwards, because an on-open handler must not write back a default. The cut-off labels come from radio buttons that are too narrow. Each button needs room for its first word, plus space for the circle, at the current font.

The tests open the counter on the UI thread. The first sets SelectedIndex to 1, then sends a Down keypress through OnKeyDown, which is called by reflection because it is protected. It then checks that the text is "LayOut3", GridControl7 is visible and GridControl1 is hidden. The second saves "3", opens the counter, and checks the selected index, the stored value, and that every RadioButton is at least as wide as its first word plus 16 pixels.